The move-to-storage-bay orchestration cannot be built: it has no way to receive the robot, event sender, physical provider, target bay and arm, so the orchestration factory has nothing to call. It should be constructible from those inputs, with the arm optional, so bay moves work.

MoveToStorageBayOrchestration declares readonly fields for the event sender, physical provider, arm and bay. Its Execute method depends on them. Nothing creates the object or fills those fields, and several sibling orchestrations have the same gap. The factory probably builds each orchestration from the robot, the event sender and the physical provider, plus whatever inputs are specific to that orchestration. I will give this class a matching entry point. It takes the robot provider, the event sender, the physical provider and the StorageBay, with the arm defaulting to RobotPartArm.All. Callers that name no arm then act on every arm.

This class's base takes only the robot and a name, unlike MoveOutsideStorageBayOrchestration, whose base also takes the physical provider. So I keep the physical provider in this class's own field and pass nameof the class as the name. I still need to check that the factory's argument order matches this one. A test should pin that a factory-made instance moves to the given bay, and that the arm is All when none is passed.